Two problems with the controller's on-screen setup menu. A quick tap of left or right moves several notches, because repeating starts at once, so picking a jog step or nudging a value overshoots. A tap should move exactly one notch, and holding should repeat with a growing step only after a short pause. Also, when the user double-clicks the overlay to hide it, the controller stays in setup mode, so the pad no longer jogs the machine. Hiding the overlay should return it to pendant mode.

Today `MenuRepeat` acts once on the press and then again on every loop while the button is held, passing the number of loops held so far so the step can grow. A tap of four loops therefore counts as four moves. I'll have it act on the press, then wait about 400 ms before repeating. I'll express that wait as a loop count, `MenuRepeatDelayLoops` = 16, on `UCCNCplugin`, so tests can use the same figure. A time-based delay would be harder to drive deterministically from `Loop_`. The test starts from step 1 and taps Right for four loops, which must land on `rbJogStep2`. Then it holds Left on set 1 left stick X for the delay plus 10 loops. That gives one move on the press and, after the delay, six moves of 1 and four of 5. The value ends at 973, where the old count of 974 counted the press among the six moves of 1. The starting value is probably 1000.

For the overlay, a double-click hides it, but nothing checks for that, so `RunSetup` keeps reading the menu buttons. I'll check `MappingShown` at the top of `RunSetup` and call `LeaveSetupMode(False)` when it is false, rather than hooking the hide event. That keeps the mode change on the loop thread. The test double-clicks the overlay with xdotool and waits until it is no longer shown. After one loop it asserts `PendantMode`, then checks that Up issues "Code G91 G0 Y0.01" and "Code G90".